With auto-reconnect on, the TCP client behaves badly after a link drop. The receive thread and a transmit can both notice the dead link, and each starts its own reconnect, so reconnect attempts pile up. Separately, the reader can quit immediately after a fresh connect. After a drop, exactly one reconnect should run, the new reader should stay up, and a later drop should reconnect again.

Today establishReconnect fires onReconnecting and starts a new Reconnect thread every time it is called with autoReconnect set. Both Rx and a Tx can reach it for the same drop, so two or more reconnect threads end up racing on the same _client and _stream. I am guarding the spawn with a lock on a new _rcLock field. If _rcThread is still alive, the method returns true without raising onReconnecting again. A flag alone would not do, because it would need its own reset path. IsAlive follows the thread's real state. One snag: Reconnect starts the new Rx thread while it is itself still running. If that reader finds another drop right away, IsAlive would still be true and the drop would be ignored. So Reconnect clears _rcThread once it has connected and before it starts Rx. The check then sees no reconnect in progress.

The second bug is in the connect path. It starts the Rx thread before setting isLinked = true. checkPoll ends the reader at once while isLinked is false, so the reader can die straight away. Setting the flag before the thread starts fixes that. The sibling classes have the same code and need the same edits. Tests should check that two callers hitting establishReconnect together start one reconnect and raise onReconnecting once, that a drop after a reconnect starts a fresh one, and that the reader survives a first connect.